The money tally on the death/victory screen is hard to read and maintain. Its Update loop steps through three counting phases (change money, deposited money, profit) and pauses briefly after each count finishes. The fields that track which phase is active and how long the pause has run have cryptic names, so it takes effort to see what the sequencing does. The PC bot face animation has the same problem with its frame timer and frame index. I want these fields to have descriptive names so the logic reads plainly, with no change to what players see.

The death screen's Update drives a small state machine. An int `st` selects the phase. In phase 0, `changeMoneyCurrent` climbs by a random step scaled by `increaseRatio` until it reaches `finalChange`. Phase 1 does the same for `depositedCurrent` against `finalDeposited`. Phase 2 counts `profitCurrent` toward their sum. Once a counter hits its target, it is clamped and a float `in2` accumulates `Time.deltaTime`. When `in2` exceeds `timeAfterCalcComplete`, the phase advances, `in2` goes back to 0 and `increaseRatio` resets to 1. In phase 2 the timer only resets to 0 and the phase stays the same. Both `CallVictoryScreen` and the death-screen setup method zero `in2` and set `st` to 0.

Nothing here is functionally broken. The need is readability. `st` and `in2` say nothing about their roles, and `in2` reads like a leftover from `interval`, which is a separate field that accumulates each frame and is reset to 0 by both entry methods. I'll rename `st` to `stage` and `in2` to `holdTimer`, because it measures how long a finished count is held before moving on. `PcBotScreen` has the same problem: `ft` is a countdown that adds 0.5 each time it goes negative, and `ci` indexes into `currentStdAni`. They become `frameTimer` and `frameIndex`.

I'm deliberately keeping this to renames. The code suggests bigger cleanups. Stage could be an enum. The three near-identical phase blocks could become one helper, and the string building in `l` is repeated in each branch. Each of those would change structure and make regressions harder to spot. A pure rename is easy to review, and it makes any later restructuring easier to reason about. I'm also leaving logic, conditions, thresholds and the random step alone.

Serialization is the main risk to check. All of these fields are non-public: the death-screen fields have no access modifier, and the bot's are explicitly private. None of them carry a serialization attribute, so Unity probably keeps no saved inspector values under the old names, and renaming them should not silently reset anything in scenes or prefabs. I'll still confirm in the editor that neither component shows data loss. The public fields, such as `moneyEnd` and `timeAfterCalcComplete`, are not renamed.

Every reference has to move together. For the death screen that covers each read, increment, comparison and reset in the three Update branches and the resets in both entry methods. For the bot it covers the countdown in Update and the bounds check and sprite assignment in `SetSprite`. A missed reference would be a compile error, not a silent bug, so a clean build is a good completeness check. I'll also search the project for any other code reaching these names; probably there is none, since the fields are private.

Since the intent is zero behavioral change, a test should pin down the observable sequencing. With fixed deltas, the change counter should clamp at `finalChange`. The stage should advance only after the hold time strictly exceeds `timeAfterCalcComplete`, and `increaseRatio` should be back to 1 at each transition. Calling either entry method should return the screen to the first stage with a zeroed hold timer. For the bot, the frame should advance every 0.5 seconds of countdown and wrap to index 0 at the array length. These checks should give the same results before and after the rename.